The snapshot check that reports clipped text gets wrapping backwards. Wrapping text that fits by wrapping is reported as too wide, while wrapping text that runs past the bottom of its box, and single-line text cut off at the side, go unreported. The check should flag wrapping text that is taller than its box and non-wrapping text that is wider.

Today ClippedText measures a wrapping TextBlock with infinite width and height, so it never wraps. It then flags the block when that single-line width exceeds the box width plus Scale. Any wrapping label longer than its box gets reported, even though it would simply wrap. A non-wrapping block is measured at the box width (plus its horizontal margins) and flagged only when it is taller. But text that does not wrap stays one line tall, so text that runs off the right edge slips through. Both the measure constraint and the two flags are keyed on the wrong side of the TextWrapping test, and the doc comment states the same inverted rule.

The fix is to flip that test in all three places and correct the comment. Non-wrapping text is measured unconstrained and judged on width. Wrapping text is measured at its real width, with margins added back since Measure includes them, and judged on height. The margin subtraction, InvalidateMeasure and the Scale tolerance stay as they are. Real findings may now surface in panes, and some wrappers added to hide false reports may no longer be needed. A test should pin down three cases: a long wrapping label in a short box is flagged, a long non-wrapping label in a narrow box is flagged, and wrapping text that fits once wrapped is not.